The shop-ranking query code is hard to read because many names say the wrong thing. The query threads and their methods spell "Sort" as "Sore", the flag from `IsNoFound` is called `isHave` even though true means there are no results, and throwaway names such as `tempStr`, `tempstyle` and `sortI` hide what the values are. There are also leftover aliases and assignments that do nothing. I want the names to say what they mean and the clutter gone, on both the shop and item tabs, with query results unchanged.

The shop tab starts a query by building `checkPara` and starting `thGetSore` on `GetSoreThread_Shop`. That method first starts `thIsGetSoreOver` on `IsSoreOverThread_Shop`, which waits for all pages. It then builds the first-page URL and fetches it. If `IsNoFound` reports no results, the query stops. Otherwise it trims the page to its result block according to the display style, counts the items into `matchCount`, and queues each page as "index|url". Each pool item splits that string, parses the page, and adds the offset `sortI` to ranks from page 2 onward. `CloseThread_Shop` aborts both threads.

All of this works. The problem is reading it. "Sore" looks like a typo for "Sort", and it runs through the thread fields, the method names and the abort code. `isHave` suggests the item was found, but the branch it guards is the "not found" case, so a reader has to check the helper to follow the logic. `tempStr` is really the trimmed HTML, `tempstyle` is the display style, and `sortI` is the rank where the page begins: the first-page count plus `addNum` for each page in between, as the nearby comment explains. `URLCreator` is a local variable named like a type. So I am renaming them to `thGetSort`, `thIsGetSortOver`, `GetSortThread_Shop`, `IsSortOverThread_Shop`, `isNoFound`, `cutedHtml`, `showStyle`, `pageBegin` and `urlCreator`.

Some statements have no effect, and I am taking them out. `uriStr = string.Empty` is overwritten on the very next line by the result of `GetFirstPageUrl`. That helper receives everything it needs as arguments, so it probably never reads the `uriStr` field, but I will check that before dropping the assignment. `InsertResult` copies `resultList` into a local `list` only to call `Add`, so I will call `resultList.Add` directly. In the pool method, `oStr` is used only once and can be inlined. `System.Threading.Thread` in the `new` expressions and `HelperService.Entity.SortResultEntity` in the `resultList` field are both longer than needed. The file already uses `ThreadStart` and `SortResultEntity` unqualified, so the short forms already resolve. I am leaving the other thread field declarations as they are.

The item tab repeats the same pattern in `GetSoreThread_Baobei` and `thGetSore_Baobei`, and uses the same `isHave`, `tempStr`, `tempstyle` and `URLCreator` names. It needs the same renames so the two tabs read alike. The shared `GetFirstPageUrl` helper has a `URLCreator` local too, and the top-ad code has a `mmp` bitmap used only once. Both are small enough to tidy at the same time.

The risks are small. The thread methods are passed as delegates, so the compiler will catch any reference I miss. I still need to search for the old names, including in designer code, to be sure nothing else refers to them by string. The "index|url" format and its split are unchanged. Every rename has to cover all its uses, especially `pageBegin` inside the rank loop and the field names inside `CloseThread_Shop`.

Nothing should behave differently. A check should pin the rank arithmetic: with `matchCount` 40 and `addNum` 44, item 5 on page 3 should still get 89, and page 1 ranks should still be the in-page positions. A keyword with no results should still show the not-found message and stop both shop threads. The done-watcher should still re-enable the button once every page reports completion.